The helpers that give a part a material and create a plain coloured appearance in a part or assembly do not work against the Inventor API as the host exposes it. Applying a material should make it the document's active material, and a new appearance should be created in the document's own appearance collection under the given name, so the colouring tools keep working.

The material helper first looks the material up in the document. If it is not there, it copies it from the library's MaterialAssets. It then hands the result straight to doc.ActiveMaterial, but that property probably expects a MaterialAsset while the local variable is typed more loosely, likely as Asset because CopyTo returns that. So the assignment needs an explicit cast to MaterialAsset. The object always comes from a material collection, so the cast should hold. If it ever received a non-material asset it would throw instead of silently assigning something wrong. The null check before it stays as it is. After the assignment, the appearance source switch and the read of ActiveAppearance.DisplayName go on unchanged.

Both CreateDocumentAppearance overloads call doc.Assets.Add with a "Generic" category and a four-argument form. That does not match how this API creates appearances. The matching call is AppearanceAssets.Add, which takes the asset type, the name and the display name. I change both overloads the same way, and SetAppearanceValues still fills in the colour afterwards. A test should pin down three things. First, a created appearance in both a part and an assembly turns up in AppearanceAssets with the given name and the requested RGB. Second, applying a library material sets ActiveMaterial. Third, unless the current appearance is kept, the appearance source becomes the material appearance.